Comments in ExecuteAttrOp still refer to fields by opaque codes like a030b and a023, while the code itself uses screen_xform and dynamic_flag. Readers have to guess which field is meant. The comments should name the real fields so they match the code.

In ExecuteAttrOp, two comments still carry leftover field codes. The one about attributes 196 and 197 says a type 13 object's a030b gets flagged, but the surrounding code and other files call that field screen_xform on WelvirioScreen. The one before the dynamic_flag == 3 check says "flagged 3 in a023", yet the very next line tests obj_cs.dynamic_flag. A reader cannot connect the comment to the code without a lookup table. Related files are being brought in line the same way: a000 becomes object_type, a025 becomes obj_flags, a009 becomes geom_changed, and so on.

I'll swap each code for the field name the code actually uses and leave the sentence wording as it is. Behaviour does not change, so there is nothing for a test to pin down beyond the build still passing. Other a-codes may remain elsewhere, such as a027 and a018, which is still a real member name. I'll only rename codes that clearly map to a named field.